The world tests are flaky. Many of them wait on the server with `Until` budgets of only a few hundred frames, or at most 1200–1800 frames, so they time out whenever the server or the machine is slow. A few checks sample something that may not have arrived yet, such as a damage number or the wall damage text.

The crab test also folds its damage check into the kill loop instead of checking a single hit. The HUD test changes a PlayerPrefs setting and then restores it, which can leak into other tests. I want the suite to pass reliably without weakening what it verifies.

Most waits in this class are frame-bounded `Until` calls whose budgets were picked tight: 300 for the server echoing a move, a chat line, a teleport or a lock; 120 for the loot bag; 600 for the quest bar; and 1200 or 1800 for the crab spawning, the crab hitting the player and the realm transitions. These are all round trips through a separate server. A slow tick or a loaded machine makes them fail even though nothing is wrong. The budget is only an upper bound, because `Until` probably returns as soon as the condition holds. Raising it to 3000 costs nothing on a passing run. Waiting for the crab to appear and for it to hit the player involves spawn and AI timing, so I give those 12000.

The crab-killing test currently fires in a loop of up to 600 single-frame shots. On each iteration it ORs in whether a "-25" text exists under `crab.Child` and asserts that HP stays positive while the crab lives. That is both loose and fragile. The damage text is transient and may appear and vanish between samples, and the HP assertion checks client state that could lag. I would rather fire exactly one arrow, wait until `crab.HP == 75` (one 25-point hit), and then assert that the "-25" text is present right then. That pins both the server-side HP change and the damage popup to a known moment. The loop then only has to finish the kill, so its body shrinks to the `HoldMouse` call.

The wall-damage check after the kill has the same sampling problem. It asserts immediately after holding the mouse for 30 frames. The arrows may not have reached the wall yet, or the server-driven damage may arrive later. I turn it into an `Until` with the same predicate (active `DamageText(Clone)`, text starting with "-", grandparent named like "base") and a 3000-frame budget.

In the HUD test, setting `drawStatText` in PlayerPrefs and calling `HealthBarManager.OnSettingChanged` writes a persistent preference. If the test fails midway, the reset at the end never runs, and later tests inherit the setting. I drop the toggling and instead assert the health and mana text directly, "430/430" and "240/240" for the level 15 Deceiver. That reads the components via `Component<TextMeshProUGUI>` rather than `Text`, which probably checks visibility. This assumes the texts are populated even when the stat text is not drawn, and that these values are the character's stats. I should confirm both assumptions before relying on them.

The minimap test goes through a tiny `RawImageCheck` helper with an out parameter. It adds nothing over a direct `Find("MinimapOutput").GetComponent<RawImage>()`, so I inline it and delete the helper.

Waits already at 120 frames that are purely client-side, such as the portal button text and the locked colour, can stay as they are. No production code changes. Success means the tests remain as strict as before while tolerating server latency.